After I open the automatic top-up screen and look at its threshold list, switching to single top-up and opening the amount picker shows the wrong amounts. It should show the usual online amounts, such as 15,00€, whichever screen was visited first.

The amounts loader switches on RechargeTypeEnum. The Automatic branch probably sets isThresholdType to true so that the list is read as thresholds. The Online and CashDesk branches fetch and cache their amounts but never reset that flag. So once the automatic thresholds have been loaded, the flag stays true. A later single top-up request then probably formats or filters its amounts as thresholds. Each branch should state its own mode, so I set isThresholdType to false in both the Online and CashDesk branches. The alternative is to reset it once before the switch, but that would depend on where the flag is declared, and I still need to check that. I also need to check whether the cached return paths bypass this switch and carry the stale flag. The new test walks the exact path: it opens the automatic detail, adds an entry, picks a threshold, goes back, switches to the single tab, and taps the amount button. It then asserts that the text1 TextView shows "15,00€", which pins the online list after thresholds have been shown.